The Tallabex export gets several things wrong. When a device's technical characteristics list the current before the voltage, as in "500mA 230V 2,3kW", the values are not split into voltage, current and power correctly. A terminal with no strip is never added to its level as a rail. A bridge between second-level terminals is not referenced from the first-level terminals that carry it. An accessory whose article tag has unset fields fails to export even its article number. All four should work, and each should be covered by a test so it stays fixed.

The voltage/current/power splitter walks the unit list in a fixed order and, for each unit, takes the first match anywhere after the scan position. With "500mA 230V 2,3kW" the voltage search finds the 'V' of 230V and swallows "500mA" into the voltage text. I want a unit accepted only when it is the nearest of 'V', 'A' or 'W' from the scan position. The existing split test already uses a voltage-first input, so I reorder it to "500mA 230V 2,3kW" and keep the same expected values. Order no longer matters, and the test proves that.

A loose terminal is built as a rail Function and exported, but it is never passed to parent.addObject, so the level never holds it. The test opens a single category 1302 function, calls NextLevel on a Project wrapper, and expects exactly one object of type wi.rail.

In the terminal strip, the map entry for a multi-level bridge terminal is built as TerminalAndParent(pObjAux, pObjAux). The second argument is probably meant to be the first-level terminal pObj, so bridges end up referenced from the wrong object. Related to that, the loop's guard tests func instead of term. Functions that are not terminals therefore fall through and throw, and the empty catch hides the error. I fix the guard to test term and log the exception rather than drop it, so these failures show up. The test builds strip X with X:1 and X:2, a second level under each, and a type 1 jumper between the second levels. After Export, the terminals whose ref lists hold the bridge's id should be exactly X:1 and X:2.

The accessory export calls Length on each tag field. A tag that stops parsing early leaves fields null, and that throws. Using string.IsNullOrEmpty skips null fields the same way it skips empty ones. The test makes an ArticleTag that sets only the number, name and type, and expects wi.articleNumber to be "ART". I also want the importer to treat an empty wi.level as 0 instead of failing in long.Parse, and Dispose to delete the extensionless temp file as well. Those changes sit outside this test file.